When a cluster task saved by an older version is migrated, the old no-print bit in its option flags is read backwards. Tasks that had printed output turned off come out printing, and vice versa. Migrated tasks should keep their original printing choice.

In the `m_fClusterOptions` case, the migration parses the value as decimal and tests bit 0. When the bit is clear, it writes `true` to the `NOPRINT` property. But bit 0 is the old "no printed output" flag, so the condition is the wrong way round. It fires for tasks that did print, and it does nothing for tasks that had printing off.

I'll flip the test so it acts when bit 0 is set, and write `false` to `NOPRINT` there. That matches how this property's value drives the generated code. I'll also fix the comment, which currently states the wrong rule.

The existing cases with bit 0 clear (options 0, 2 and 8) should still produce their output: none of the printed options for 0, `SIMPLE` for 2 and `PSEUDO` for 8. A new case with every low bit set, options 15, should pin down that the generated code contains the `NOPRINT` statement. Although that value also sets the `SIMPLE` bit, `SIMPLE` must not appear, because printing is off.